Reasoning items that carry our own "zalvoro-anthropic-v1:" encrypted_content never turn back into Anthropic thinking or redacted_thinking blocks when a conversation is replayed. Decoding fails instead. These blocks should be restored as assistant content so multi-turn reasoning keeps working.

Right now, when an input item has type "reasoning", the code reads encrypted_content. It skips anything that does not start with "zalvoro-anthropic-v1:", then base64-decodes the rest and parses it as a JSON block. The rest is taken as firma[20..]. The prefix is 21 characters long, though, so the slice keeps the trailing colon. A colon is not a valid base64 character, so Convert.FromBase64String probably throws a FormatException for every signature we produced. The thinking block is never added with Aggiungi, and the request likely fails.

I'll slice by the length of the same prefix literal rather than swap 20 for 21. That keeps the offset tied to the string being checked, so a future prefix change can't drift out of sync. Whatever builds this signature elsewhere still needs a look, to confirm it uses exactly this prefix. A test should round-trip a thinking block and a redacted_thinking block through the prefixed base64 form and assert that each comes back as an assistant block with its original type. It should also check that items without the prefix are still skipped.